The test base class has no easy way to start a level and reach play. Each test must load the level, skip the cutscene and wait out the ready countdown on its own. Asserting on the active scene name or on a component is verbose. Worse, a global timer's static state survives from one test to the next, so tests interfere with each other. Level tests need short setup and a clean start every time.

The base fixture's setup clears Store.Paid and Store.Owned, resets Engine and then calls Shell.Start. It does not touch globaltimer, which probably keeps a private static `created` flag so that only one instance is ever made. Once a test has set that flag, the next test inherits it, and the timer object may never be set up again. I will clear the flag by reflection with NonPublic and Static binding flags before Shell.Start. This keeps the game class unchanged and avoids adding a test-only reset method to it.

For the new level tests I want a Begin(level) helper. It runs "load", then "click Cuttext SkipLine", then "wait 3.3", so the countdown is showing 59 when it returns. It also returns the log. I also want a Scene property wrapping SceneManager.GetActiveScene().name and a Get<T> wrapper over Obj(name).GetComponent<T>(). The existing tests that spell out the scene lookup can switch to Scene. Tests should confirm that "59" shows after Begin, and that timer state does not carry over between tests.